Several test classes copy the same key sequence that walks from the crypt's start to the tile that reveals the tomb. If the crypt layout or timing changes, every copy has to be edited by hand. We want one shared way to make that walk, used by every test.

In OptionsTests, the colour tint test types a long inline sequence: up, wait, up, wait, left, wait, up, wait. That reaches the reveal tile, and the test then types "tomb", enter and up to warp into the tomb. TombEnemyTests repeats the identical sequence. WarpTests already has a private WalkToTheReveal that does exactly this walk, but the other classes cannot reach it. So there are three copies of one route, and they will drift apart the first time the map or the wait lengths change.

I'll move WalkToTheReveal into the abstract GameTest base as a protected method, keep its comment, and delete the private copy in WarpTests. The two inline copies then call the helper and keep their own "tomb"/enter/up typing. That typing is the warp step, not the walk, and WarpTests probably types the location differently, so it stays outside the helper. Behaviour has to stay the same: the tint assertions still expect the base tint before the walk and the warm RGBA(1.00, 0.90, 0.80) after it. No new test is needed, because the existing tests pass only if the shared route still lands on the reveal tile.